The platform tests mostly check plumbing that players never see. Message parsing is tested through a test-only handler subclass. The analytics helpers are called directly. Video analytics and the rewarded-video refill are covered by separate tests. The start-scene order test only checks that the CheckOrder request goes out and that nothing changes, so a paid order the plugin reports back is never shown to grant anything. I want the platform tests to follow the game's real flow and check outcomes that matter to players. The suite should also get smaller and less tied to internal hooks.

Today PlatformTests defines a private Heard class that overrides every notify method of PlatformMessageHandle and records a summary string. A theory then feeds hand-built JSON into Heard.handle to check that each action reaches the right override. This proves the parsing inside handle. It does not prove that the game's own registered handler does anything useful with the result. The same gap shows in Order_check_in_start_scene_reports_nothing_to_grant. It loads the start scene, sees the CheckOrder request, and asserts that gems and ADCanceled are unchanged. Nothing ever answers that request, so the test says nothing about what happens when an order comes back paid.

I plan to split that test in two. One keeps the part that is really about the scene: once the start scene has run a few frames, HasGetSwitch is true and "CheckOrder" is in Platform.Requests. The second builds a checkOrder message and sends it through PlatformMessageHandle.getInstance(), which is the handler the start scene registers. That way the message travels the same path a real plugin reply takes. I load the scene and step one frame before reading Data.gems, so that startup grants are not mixed into the baseline.

The theory should cover three cases with iapType 12. A reply with methodName checkNotify and b "true" adds 128 gems. The same reply with b "false" adds none. A reply that has b "true" but no methodName also adds none. That last row replaces the old Handle_ignores_a_message_without_methodName test, but now the outcome is checked on game data instead of on a recorded string. The 128 figure ties the test to what pack 12 is worth. If that table value ever changes, the test has to change with it, and I accept that.

The per-action parsing theory goes away with Heard. So does the direct BuriedPoint test of once-per-device against repeatable events. The separate video-analytics test goes too. Its ordering check moves into the rewarded-video test: I clear Platform.Collected first, and after the skill refills I expect "watchVideo:3,技能CD时" followed by "uniqueVideoPlayer". That pins the order in which the real button path reports. It no longer checks that a second video fires watchVideo again without a second uniqueVideoPlayer, and it no longer checks that the unique flag survives EngineHost.Reset. I am knowingly giving up that coverage, though the second-video check also held on the button path. The test BuriedPoint_keeps_the_stage_and_level_flags_apart stays as it is.

I also drop the Escape/channelExit test. It depended on a scripted quit across two frames and looked more at harness behaviour than at the game. If channel exit matters later, it can come back as a test driven by a real reply.

Other test files are being trimmed in the same spirit, merging overlapping checks into the flow tests that already reach them. This file needs nothing else. After the change I should make sure nothing else still refers to Heard or Head, and that the JSON quote replacement still produces valid JSON when className comes before the fields.